The encryption helper derives its iteration count from the current year, and the count keeps doubling every two years. It is saved as a one-byte multiplier, so once the year is late enough that multiplier no longer fits. New ciphertext would then carry a wrong value and probably could not be decrypted. The count should stop growing at the largest value the byte can hold. Separately, the key-derivation and AES objects created in both encrypt and decrypt are never disposed and should be.

Right now Iterations is 64000 times 2 raised to floor((year − 2012) / 2), and only Iterations / 64000 is written out, cast to a byte. Decrypt rebuilds the count as 64000 times that byte. The exponent reaches 7 in 2026, giving a multiplier of 128. Two years later it reaches 8, and 256 does not fit in a byte, so the stored multiplier wraps. Decrypt would then rebuild the wrong count, probably zero, and derive the wrong key. I cap the exponent with Math.Min(7, …). That keeps the formula and the on-disk layout unchanged, so everything already encrypted still decrypts. Widening the stored field would change the ciphertext format and need version handling, which is more than this fix warrants. I also update the comment. The old caveat about staying under 256 is now enforced by the cap, so it no longer needs to be a warning.

In both Encrypt and Decrypt, passwordKeyDerivation and symmetricKey are created and then left undisposed; only the encryptor or decryptor sits in a using block. I stack using statements for the two objects in front of the existing one, so they are released on every path, including exceptions. A test should pin the multiplier byte to 128 for years 2026 and later, for example 2030. It should also check that a round trip still works, and that data written under an earlier multiplier such as 4 still decrypts. Making the year injectable would help with the first check.